The trace-log reader tests build their fixture log from a small helper that formats one message row, but the helper is named with a single letter, `M`. Anyone reading the constructor or the tests that append rows later has to scroll up to learn what `M(...)` produces and why it takes twelve arguments. The tests should read clearly at each call site, so the helper's name should say that it yields one message line of the log. Behaviour must not change: every fixture row, and every test that relies on one, should produce exactly the same text as before.

The test class keeps a static expression-bodied helper, currently called `M`, that takes a sequence number, thread, topic name, level, type, call depth, function name, line, context, key, format and data. It joins them with tabs, starting with the literal "M" record tag, computing a timestamp from the sequence number, hashing the topic with `Fnv32`, and fixing the file name to "work.cs", then appends a newline. The constructor writes a header and two topic rows, followed by six such message rows, to "App_1.ininlog". Later tests call the same helper to append more rows or to build a second log file.

The trouble is the name, not the behaviour. `M` matches the record tag it emits, which is probably why it was chosen, but at a call site like `File.AppendAllText(path, M(6, ...))` the reader sees only a letter followed by a long argument list. Nearby helpers such as `Fnv32`, `Fnv64`, `Encrypt` and `All` all have descriptive names, so `M` stands out. A name like `MessageLine` says that the result is one complete line of the log carrying a message record, which is what a reader needs in order to follow the fixture.

I am renaming it rather than redesigning it. I could swap the positional parameters for a builder or named arguments, or split the constructor's concatenation into a list of rows, but both change the shape of every call and make the change harder to review. The signature stays identical, and the body stays the same down to the "M" tag literal, which is file format, not the helper's name, and must not change. Only the identifier changes, so the bytes written to disk stay the same.

Every call has to move with the rename: the six rows in the constructor, the "Late" row appended in the bookmark and refresh test, the "Store" row written to "Other_2.ininlog" in `MergedTopicNameSelectsTheTopicInEveryLog`, and the "Fail" row in `ExpandsNumberedPlacesAndUnplacedData`. If I miss one, the build fails, so the compiler catches any stale `M(` call. I also need to check that nothing else in the class, or in a partial of it, refers to `M`. The helper is private and static, so nothing outside the class can depend on it.

A few details must come through untouched. The sixth row's key, format and data come from `Fnv64(Pass)` and `Encrypt`, and those expressions stay exactly as written. The data strings contain escaped sequences like "world\\0" and "b\\0a\\0\\nTop Exception\\0" that the reader later expands. I only replace the callee name, so these literals stay byte-for-byte the same, and the assertions that depend on them, such as line 30 after seeking a bookmark and "Late:70" as the last entry, keep testing what they tested before.

No new test is needed, because nothing the reader sees changes. The existing suite is the check: every test in the class should pass unchanged, including the merge test that opens the second file and the refresh test that appends after open. If any of them fails, something other than the name was altered.